The level-enter animation coroutines declare their tween lists with a throwaway null and then assign them on the next line. The same noise shows up in a few other scripts: redundant casts, a multiply by one, unused locals. This is a cleanup pass. Tidy these spots so the code reads directly, without changing how the enter animations, GUI reveal, ball spawning or finger sizing behave.

In ShowGUI, GoalEnterAnimation and SpawnerEnterAnimation, each coroutine waits for its delay. It then declares a List<IHOTweenComponent> set to null and immediately overwrites it with HOTween.GetTweensById for its id ("enterGUI", "GoalEnter", "SpawnerEnter"). The null is never read, so the two statements can become one declaration with its initializer. I'm keeping the explicit type rather than switching to var, because the surrounding code spells types out. Behaviour is identical: if GetTweensById ever returned null, tweens.Count would fail before and after this cleanup, so I won't claim anything about null handling here.

The same pattern runs through the other scripts, so I'm fixing them together. In the spawner, ball is set to null and then reassigned from the pool's Spawn call. In the group data, a local copy of indexStart is used only once. In the force field, a Vector2 is cast to Vector2 before being widened to Vector3. The finger sizing code multiplies by 1f and computes a tk2dCamera pixel-to-unit value that nothing uses. None of these touch behaviour, so I only need to confirm it compiles and that the enter tweens still restart on cue.